The MemoryPack wrapper classes for simple conditions, such as the game-category-unlocked, entity-exist, interactive-activated and finish-minigames wrappers, are declared as ordinary closed classes, and so are the formatter classes nested inside them. That means no other source file can add members to them. We want to extend these wrappers and their formatters from separate files, for example to add registration hooks or extra serialization logic, without editing the wrapper files themselves. Each wrapper and both of its nested formatters should accept additions from elsewhere, while their current behaviour stays exactly the same.

Right now Beyond_Gameplay_SimpleConditionGameCategoryUnlockedForMemoryPack is a plain public class. It derives from Beyond_Gameplay_SimpleConditionRuntimeForMemoryPack and implements IMemoryPackDeSerializeWrapper, IMemoryPackable of itself and IMemoryPackFormatterRegister. It holds the wrapped SimpleConditionGameCategoryUnlocked in __realInstance and exposes it through the protected __instance property. Its registration method calls CSSerializationRegistryCenter.TryRegister with the nested public Beyond_Gameplay_SimpleConditionGameCategoryUnlockedFormatter.Instance. It also nests a private sealed, [Preserve]-marked formatter for the wrapper type itself. None of these three types is partial, so anything that wants to add to them, whether hand-written or emitted by a source generator, has to edit this file. A second declaration elsewhere would be rejected as a duplicate.

The smallest fix is to add the partial modifier to all three declarations and touch nothing else. Partial is all-or-nothing across declarations of the same type, and it has to be applied at each nesting level. A partial nested formatter is only useful if the outer wrapper is also partial, so I change the outer class and both inner classes together. I keep the modifiers and base types as they are: public on the outer class and the public formatter, private sealed on the wrapper formatter, and the [Preserve] attributes on the private formatter and its Deserialize override. Another option would be to move the extension points into the shared base class, but that does not let a second file add nested members or interface implementations to these specific types. Partial does.

The same edit has to go into every sibling wrapper that follows this pattern. That includes the EntityExist, InteractiveActivated and PlayerFinishMinigames wrappers and probably the rest of the generated family. A mix of partial and non-partial wrappers would make the extension story inconsistent. Marking the types partial does not change compiled output by itself, so serialization layout, registration and the formatter Instance singletons behave as before. One thing I still want to check is whether any existing file already declares a class with one of these names in the global namespace. If it does, it would still fail to compile unless that declaration is also partial.

A test should register each wrapper through its IMemoryPackFormatterRegister path and round-trip a condition. For this wrapper, that means checking that the category string still reaches the wrapped SimpleConditionGameCategoryUnlocked after deserialization. A compile-level check that a companion partial declaration merges cleanly with each of the three types would pin down the new extensibility.